Mail sending in the network check tool fails silently. Once SendMail gets past the enabled check, it always reports success. This holds even when building the mail throws, for example on a subject with a bad time format, and even when the report file can't be written. In that case the mail would go out with whatever stale file already exists. Callers should get false and see an error through the delegate, the same way send errors reach them. Separately, the membership section of the report labels an empty computer list Success, which contradicts the summary row.

Right now SendMail returns false only when bSendMail is off. After that, everything sits inside a bare catch that swallows exceptions, and the method returns true. So a malformed subject such as one with a bad time placeholder throws during building, and nobody hears about it. SaveInfoToFile's result is ignored too. The attachment is then added by StaticString.appendixName, so a failed write probably means an old report gets mailed.

I want failures to travel the path send errors already use, which is EndDelegateCallback feeding sendMailDelegate. That's better than adding a new return code or rethrowing, because callers already listen on the delegate. The catch will take the exception, report ex.Message through EndDelegateCallback(false, ...), and return false. The file write gets checked explicitly. If it fails, I call EndDelegateCallback with the "SaveFileFail" resource string and return before smtpInterface.DoSomething runs. That resource key probably needs to exist in the culture resources, so I should check. The comment above SendMail also has to stop promising true after the send starts.

In the report text, the membership section uses Success whenever arrReslut isn't null, even if it's empty. I'll make it depend on Count > 0, matching the summary row. A test should set the subject to "NetCheck %S%", hook sendMailDelegate, and assert that SendMail returns false and that the error string is non-empty. A case with an empty computer list showing Fail would also be worth pinning.